When the online screen opens, its search box is empty, and clicking on it does nothing, so it never takes the keyboard. A click anywhere across the box's width at the cursor's height should hit it even while it holds no text.

Today the text box frame is clickable, but its hit test falls back to the sprite's area as last drawn unless HitboxSize is set. With no text there is no text image to hit, so a click on an empty search box misses. I am giving the frame an explicit hitbox instead: its width, and a height of 1.5 times the text size, roughly the cursor's height. I prefer this to waiting for text to appear, because typing needs focus first. The explicit-hitbox path in Sprite's HitTest also ignores the offset of the sprite manager it is drawn through. So I record that offset during Draw and add it to the hitbox's top-left. Before the first draw, that offset is probably still zero.

The test builds an EmptyTextSprite at (20, 20) with size 18 and width 300 and leaves it empty. It checks that a point at field (200, 30), converted through FieldToScreen, hits the box. It also checks that a point at (200, 60) misses, so the hitbox stays limited to cursor height and does not cover everything below. Then it disposes the box.